When the items are drawn, every one of them gets its selection tracker, so a label with many items is covered in tracker handles. Trackers should appear only on items that are selected or that lie wholly outside the label. That way the selection and the misplaced items stand out.

Right now Draw walks the items from back to front. When a label config is set, it first marks an item OutOfRange if label no longer intersects its ItemRectangle. Then it draws the item and, unless hideTracker is set, always calls DrawTracker. Since that call does not depend on the item's state, unselected items get handles too, and the trackers stop telling the user anything.

I'll narrow the condition so the tracker is drawn only when hideTracker is false and the item is Selected or OutOfRange. OutOfRange is set just before, so its value is current for this pass. I keep hideTracker as an override over both cases, so export or print paths that pass it still draw no trackers at all. One edge case: without a labelConfig, OutOfRange is never updated here and keeps whatever value it had earlier. I should probably check where else it is set. The summary comment needs rewording to match. A test should draw a mix of selected, unselected-inside and unselected-outside items and check that only the first and last get trackers, and that none do when hideTracker is true.